When a channel's post list is scrolled to the bottom, it does not stay at the bottom. Jumping to the end or publishing lands short once new posts reach their real height or the title button goes away after a discussion. A list that follows the newest posts should keep showing the last one.

At present the ScrollChanged handler on ChannelPostsListBox only calls ReadChannelBottom and LoadChannelHistory. The at-bottom flag, _channelPostsAtBottom, is set by OnChannelPostsUpdating. OnChannelPublished posts a ScrollToEnd at Background priority and does not touch the flag. ScrollToEnd aims at the extent as it stands at that moment. Posts that come in afterwards grow the extent as they lay out, and the title button leaving changes the viewport, so the list ends up resting above the true end.

I will handle this inside the scroll-changed event instead of adding more posted delays. While the list is following (the flag is true) and the offset did not move up, any change to the extent or viewport height scrolls to the end again. Every other change, such as the user scrolling, re-reads the bottom state through OnChannelPostsUpdating. This order matters, so the new handler runs before ReadChannelBottom. Publishing also has to set the flag to true, so that what follows keeps the list pinned. Tests should pin down three things: after publishing or a late growth in height the list stays at the end, scrolling up stops the following, and scrolling back to the bottom starts it again.